Before the player has earned the "RescueBoats" pin, has had no PvP combat, and is not visiting a friend, the swimmers are hidden, but each swimmer's status bar stays visible and floats with nothing under it. Those bars should be hidden too, so stray UI isn't shown.

Right now the early-game branch just calls SetActive(false) on each entry in swimmers. The status bar belonging to a swimmer is probably not a child of it in the hierarchy. It is reached through the StatusBarMaster component on the swimmer, via statusBarSlaveList. Turning off the swimmer therefore leaves the bar active. I don't want to rely on some other part of the code noticing the swimmer is inactive and cleaning up its bar, so I'll hide the bar right here, in the loop that hides the swimmer.

Inside the loop I get the StatusBarMaster. If it exists, its statusBarSlaveList is non-null, and the list has at least one entry, I deactivate the first entry's gameObject. These guards cover swimmers that have no master or whose list is empty or not yet filled. The loop body now has several statements, so it needs braces. Only the first slave is hidden, which probably matches how swimmers are built, but I should check that. I also need to confirm that whatever reactivates swimmers later turns their bars back on as well. A test should confirm that in this state both the swimmer and its first status bar are inactive, and that a swimmer without a StatusBarMaster doesn't throw.